When these ARM9 functions return by popping the return address off the stack, the CPSR Thumb bit (0x20) is set from bit 0 of R14. The pop does not write R14, so the bit comes from whatever R14 held before. If that stale value's low bit differs from the popped address, the caller resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the return address actually popped. This should hold on the normal exit and on the resume exit of the clear routine, and in the 0x020B3480 epilogue.

In each epilogue the pop reads the return address from the stack into a local: lr_61 and lr_13 inside the while loops, and lr_37 in the earlier resume block. That local feeds JumpCycles and the indirect-jump path. Once the loop breaks, the final WriteCPSR rebuilds the Thumb bit from ctx.R14. Nothing in these pops assigns R14. So the mode chosen on return depends on an unrelated register, not on the address being returned to. The resume == 4 exit has the same flaw.

The fix is to compute the bit from the popped value itself. For lr_61 and lr_13, the local is declared inside the loop body, so it is out of scope at the WriteCPSR after the loop. I will declare it just before the loop and only assign it inside. I am not writing the popped value into ctx.R14 instead, because that would change register state the caller can observe. The resume == 4 exit can probably use lr_37 directly, since that local already appears to be in scope there; I still need to confirm this. I will also update the comment to say "return address" instead of R14.

Two details need care. First, the clear-path loop can run more than once when the popped address is 0x020B3440. Because the variable is hoisted and reassigned on each pass, the bit will come from the last pop, which is the correct one. Second, the C# compiler must see the hoisted local as definitely assigned at the WriteCPSR. If every break comes after the read, that holds. I need to check the resume == 5 branch in the lr_61 loop, because any path that exits the loop before the read would fail to compile. The same pattern, a hoisted pop target used for the Thumb bit, belongs in the sibling recompiled functions with this epilogue. Any others in the project that still read R14 there need a look too.

A test should set R14 to an even value, push an odd return address, run the function, and check that CPSR bit 5 is set. It should then repeat with the parities swapped. It should also cover the loop-again path through 0x020B3440, so that the bit reflects the final popped address.